When a document table contains two rows with the same name, reading stops with an exception because the repeated identifier collides. Instead, the duplicate row should be reported as a duplicate-identifier error and skipped, so reading continues, matching how the diagram reader already behaves.

Right now the document reader adds the entry to `tableCachePerId` first and only then calls `modelReader.AddToModelStore`, ignoring its result. A repeated document name yields a repeated identifier, so the dictionary `Add` throws and the whole read aborts. The existing comment even admits that, unlike the diagram reader, the store result goes unchecked. I'd rather follow the diagram reader's pattern than catch the exception or switch to a try-add on the cache. I'll call `AddToModelStore` first. If it returns false, I'll record a `DuplicateGuidErrorInfo` with `ErrorCode.DuplicateGuid` against `mmBuilder.Identifier` and return before touching the cache.

That ordering keeps the cache and the model store consistent. A rejected row lands in neither, and an accepted one lands in both. The category argument `(Category)4` is an unclear cast, and I'm probably keeping it to match the diagram reader. I should check that `AddToModelStore` really does reject repeated identifiers by returning false and not by throwing. A test should load two documents with the same name. It should then check three things: reading completes, exactly one duplicate error is reported, and only the first document is in the model store and the cache.